The material list does not follow changes that happen elsewhere. When a material is imported, replaced, gets a new icon, is removed, or is selected from another part of the application, the list keeps showing the old state until it is loaded again. Users then see stale names and icons, keep entries for materials that no longer exist, or miss new ones. The list should apply these changes while it is open, keep each entry's "recently imported" mark, drop the selection when the selected material disappears, and stop listening to its sources once it is disposed.

Today the list view model exposes `LoadTask`, `HasMaterials` and the `MaterialEntrySelected` event, and its `Dispose` does nothing but call `GC.SuppressFinalize`. Nothing updates the list from the provider's `MaterialEntriesChanged` event. So once the initial load has filled `_internalEntryCollection`, any later change reported by `IMaterialEntryProvider` is lost. I want a constructor that stores its dependencies, subscribes to both `_recentlyImportedMaterialCache.CacheChanged` and `_materialEntryProvider.MaterialEntriesChanged`, and starts `LoadTask` from `SetupMaterialEntriesAsync()`. `Dispose` should unsubscribe from both events so a closed list is not kept alive by the provider or the cache. The two usings for `FillItemSourceWorkaround` and `Listing.Persistence` are no longer needed and can go.

The provider can raise its event from any thread, but `_internalEntryCollection` is bound to the UI. So the handler does all its work inside `_dispatcher.Invoke`. If the collection is still null, the load has not finished, and I simply return. The load probably reads the provider's full current state, so replaying early changes on top of it would risk duplicate entries. I prefer this to queueing events during loading, which would mean ordering problems for no gain.

For Added, Replaced and ReplacedIcon I take the entry from the event and do nothing if it is null. When no entry has that id, I add it, except for ReplacedIcon: an icon update for something the list never held should not invent a row. When the entry exists, I update it in place with `UpdateWith` rather than removing and re-adding it. That keeps the object identity the view and the selection rely on, and I only touch it when `DisplayValueChanged` says something visible differs. `UpdateWith` could overwrite `RecentlyImported`, so I save that flag first and put it back afterwards. After any of these three actions I update the recently-imported cache with the incoming entry, call `UpdateImportedState`, and raise `HasMaterials`. For Removed I remove the entry only if it exists and raise `HasMaterials`. If the removed entry was the selected one, I call `SelectEntry(null)` so nothing points at a deleted material. For Selected I defer to `SelectEntryById`.

This relies on helpers the class probably already has: `TryGetEntryById`, `DisplayValueChanged`, `SelectEntry`, `SelectEntryById`, `UpdateImportedState` and `RecentlyImportedMaterialCache_OnCacheChanged`. I still need to check their exact behaviour, especially how `SelectEntryById` treats an id the list does not hold. On the provider side, imports now map `Eltador.Cad.Materials.MaterialImportResult.Added` and `Replaced` to the matching change actions, which is what this handler consumes. The material editor reacts to the same event for its own selected material.

Tests should cover several cases. An event raised before loading completes leaves the collection untouched. Added inserts a new entry once, and a repeated Added for the same id does not duplicate it. Replaced keeps the same entry instance and preserves `RecentlyImported`. ReplacedIcon for an unknown id adds nothing. A null entry is ignored. Removing the selected entry clears the selection, and removing an unknown id is a no-op. `HasMaterials` notifications are raised. After `Dispose`, provider events no longer reach the list.